Toast notifications fail when the application runs under Mono. Showing a hidden toast calls the Windows user32 ShowWindow function, which is not available there. On Mono the toast should still appear. On Windows it should keep appearing without stealing focus from the active window.

When the toast form is not visible, GunaToastMessageService currently shows it by calling ShowWindow on its Handle with SW_SHOWNOACTIVATE. This shows the window without activating it, so keyboard focus stays where the user left it, and then fadeTimer starts. Under Mono there is no user32 ShowWindow, so this P/Invoke probably throws or does nothing, and the toast never shows. I plan to check for Mono with Type.GetType("Mono.Runtime"). If it is there, I call toastForm.Show() through WinForms; if not, I keep the existing ShowWindow path. I am not replacing the call everywhere with Show(), because on Windows that could activate the form and take focus. Keeping the native call there preserves the no-activation behaviour.

The check sits inside the existing "If Not toastForm.Visible" guard. Because Visible stays true during the fade-out, neither path runs again while a toast is already showing. Under Mono, Show() may activate the form, and I accept that. I should also check whether other ShowWindow or user32 calls in this class, or in other files, need the same guard. A test should confirm that on Mono a hidden toast becomes visible and the fade timer starts. On Windows, it should confirm that focus stays on the previously active control.